The method in TravelShop2 that builds the shop item list keeps the list's RectTransform in a variable named `rt2`. The name says nothing about what it holds and makes the scroll-reset and resize code harder to read. The variable should get a descriptive name. Behaviour must not change.

In TravelShop2 the list-building method lays out one child per item, spaced 62 units apart. It then takes the RectTransform of `List` into `rt2`. Through that variable it resets `anchoredPosition` to zero and sets the height in `sizeDelta` to `items.items.Length * 62` while keeping the current width; between those two steps it clears the parent ScrollRect's velocity through `List.transform.parent`. The name `rt2` suggests there is a first one, and there probably isn't one in this scope. The loop already uses `t` for each item's RectTransform, so readers can mix the two up. I'll rename it `listRect` because it is the list's rect.

The same cleanup goes through other scripts at the same time. It replaces numbered or vague locals like `r1`, `renderer1` and `time1` with names that describe what they hold. Here it is a local rename inside one method. Nothing outside the method can refer to it, so no other code needs to change. All three uses have to be updated together, or the file won't compile. No test is needed beyond confirming the project still compiles and the shop list still opens at the top with the right height.